The credential controllers call AuthenticationHandler directly, with the status message passed by ref. That ties them to one concrete handler and makes them hard to test. The handler should be replaceable through an interface so tests can stub it. The message should be a pure output that every call must set.

Right now this controller calls AuthenticationHandler.Authenticate and StartWindowsSession with statusMessage passed by ref. So each call reads whatever the caller held before, and a path that never assigns it can leave old text on the tile. The other controller has the same pattern in Authenticate, CreateUserAccount and CreateWindowsSession. I want an IAuthenticationHandler interface whose methods return the message through out. CredentialControllerBase would then expose an AuthenticationHandler property of that type, and the existing call sites would resolve to the injected instance instead of a fixed implementation. Switching to out forces the implementation to assign the message on every path. The compiler checks this, which suits how the message is used here: it is only a result to show after a failure.

The concrete handler probably has to change its signatures to match. It also needs to be wired into the property wherever controllers are created, otherwise the call sites hit a null reference. I'll check that construction path. A test should stub the interface, make Authenticate fail with a message, and assert that the controller returns -2147467259 and hands that exact message to SetView.